Asking the description tip to show below a point with BOTTON does the opposite of what is asked. When there is plenty of room below, the tip appears above the point, and it only goes below when it would run off the bottom edge. It should sit below whenever it fits and move above only when it would cross the lower screen edge.

In TipsDescCoontrol's BOTTON case there are two placements, and the choice depends on whether srcPos.y - offsetHeight < -resolution.y. When the box would cross the lower edge, the code uses the (0.5, 1, -vOffset) placement. When it fits, it uses (0.5, 0, vOffset), which is probably the same above-the-point placement TOP uses. The old comment admits BOTTON just reuses TOP's two placements, so the branches are inverted. I keep the condition as it is and swap the two SameRelative calls, so the fitting case goes below and the overflow case falls back to above. I rewrite the comment to match. I'm not adding any new placement logic.

The test should call Show at Vector3.zero with BOTTON and an offset of 60. By the test's own reckoning the box is 100 high, so m_contentRect's y should be m_relation's y minus 110. The test should also close the tip through HandlerMask and check that no exceptions were logged. The overflow fallback path still deserves a manual look.